In the test host, Survival mode cannot be played through. The survival scene is built with nothing but an empty details panel, and there are no popups for choosing a zone or viewing the enemy's robots. Players should be able to pick a zone, which sets the daily difficulty. They should be able to tap only the current stage, see its number in the zone, and open the rival's robot list. This should be covered by a test.

Right now the SurvivalModeScene setup only attaches an empty DetailsPanel to the SurvivalSceneController. It has no progress model, no stage buttons and no back or reset controls. The host also has no Popups/SelectSurvivalPopup, no EnemyDetailPopup and no world-clear popup, so the flow from PlayButton to SurvivalButton stops at the first zone choice. I'll write a dedicated Survival builder with a GamerDailyModel, three stage buttons with SurvivalStageButtonView, and the detail panel's StageNumber, EnemyDetailButton, SquadButton and StageBackButton. I'll also add a Button overload that carries an inspector argument, because OnStageSelect and SelectDifficulty take a model. Wiring the real views, rather than faking interactability, keeps the rule that only the current stage is tappable under test.

The test starts the player at max XP so the mode is unlocked, then picks Zone1. It checks that ZoneName shows "Survival: Proving Grounds" and that Daily.Survival.Difficulty becomes 1. Next it taps Stage2 and expects the "nothing of that name can be tapped now" refusal. It then taps Stage1, expects "1 / 3", and opens EnemyDetailPopup. The number of RobotLevel rows should equal the current enemy's nonzero RobotFamilyIds, because empty deck slots must not render a row.